The main menu reacts to hidden tap sequences on its Sun, Cloud, Tree and Hill objects. These open every locked arc and lift the one-new-episode-a-day lock, but the sequences are made up and have no real source. They should not exist. No menu input should raise either event, and the built test scene should match.

Right now the scene builder makes a button for each of Sun, Cloud, Tree and Hill on the canvas. It gives each one an Animator and a UIInteractable whose "_input" is that key. The state machine records those taps and raises "UnlockEpisodeCheatActivated" or "TurnOffEpisodeDateLockingSystem" when the recorded inputs end with a matching sequence. Those sequences are invented, so I am dropping the dictionary and the tracking, and InputKey keeps only Initial and AliMuza. After that, this loop names enum values that no longer exist and will not compile, so it has to go.

I could keep the buttons and point them at Initial or AliMuza. That would only build interactables that stand for nothing real, and the sequences are not known, so the menu should simply not get them. The menu's handlers for those two event names probably stay, but nothing raises them now, which is intended. The test that tapped the sequences goes too. What a test should check is that locked episodes stay locked and the date lock stays on after menu inputs.